In the Change Evaluator, an operating cost added as a new row on the costs page does not reliably reach the results. The same goes for a risk ticked in use. When currency is picked as the row's measure, the cost can drop out of the money totals. Validation errors for these grids also do not show against them. A user who adds a cost or a risk should see it validated and counted in operating costs, risked costs and the benefits of change.

Today `NonFinancialForUI` on the named cost only has a getter. It returns `NonFinancial` when that has a definition and otherwise falls back to `DecisionNonFinancial.DefaultDecisionNonFinancial`. Picking the currency in the grid therefore has no clean way to mean "money". If the default object were stored as-is, the cost would probably be treated as non-financial and left out of the money totals. So the setter should keep only a measure with a definition and clear `NonFinancial` for the default.

The page binds the study's `XPCollection`s directly. A row the grid creates is probably not made in the study's session. I want a collection view whose new rows are built in the study's session and go straight into the study's list. The validation rule maps the key "{Current|After}Operating{Costs|Incomes}", but the study reports errors under "….Cost" and "{Current|After}Lumpy…". Those keys need mapping to the two grids. Other pages may have the same mismatch and still need a look.

The test should mimic the UI path without the UI. It builds the simple example study with a ten-year horizon and adds a cost made with `study.Session` at 50, with the default measure chosen through `NonFinancialForUI`. It asserts that `NonFinancial` ends up null. It ticks `IsStudyChangesRisk` and `IsStudyChangesCurrentRisk1`, with frequency 0.5 and cost 1000. It turns off the default downtime rate and sets the downtime duration to 0 so downtime adds nothing. After `Validate` the study must be valid. The calculated results must give 250 for current operating costs, 500 for risked costs and 650 for the benefits of change, against the example's 100 a year after the change.